The totals row of the shift daily-summary report is inflated. A shift's CHG and SHC totals appear on every one of its payment rows, so the grand totals for sale_amount_o, sale_amount_c and sale_amount_y multiply by the number of payment rows per shift. The totals should count each shift's CHG and SHC figures once, honour the active filter, and still show 0 when nothing matches.

Right now GetSumSqlString returns a plain ISNULL(SUM(...),0) over the outer-select rows for every money column. That is correct for sale_amount_no and payin_amount, which are per payment row. sale_amount_o and sale_amount_c hold shift-level CHG and SHC totals, though, and they repeat on each payment row of a shift. sale_amount_y is sale_amount_no plus the CHG part, so its sum inherits the same overcount. To fix this I sum those shift-level values over the distinct shifts, keyed by branch_no, oper_date, cashier_id and shift_no, in a subquery over det. I then build sale_amount_y as SUM(sale_amount_no) plus that once-per-shift CHG total, rather than summing the stored sale_amount_y. Dividing by a row count would be fragile. A scalar subquery leaves the other plain sums unchanged.

Because the subquery stands apart from the outer WHERE, I have to reapply conditions["filter"] inside it as "AND filter" after a WHERE 1 = 1. An empty or whitespace filter adds nothing. I still need to confirm that det is visible where the sum SQL is spliced in, probably as a CTE or alias in the main query, and that filter expressions only use columns det exposes. The outer ISNULL keeps 0 for no matches. A test should cover one shift with several payment rows and check that the CHG and SHC totals, and sale_amount_y, count once, with and without a filter.